When the debug setup flag is on, the room stack is initialised from a debug key that seems to be meant for room settings, not for a room stack. Debug runs should load and save their own room stack, kept apart from the normal one, so debugging never touches real saved rooms.

In InitializeRoomStack, RoomStackVO.instance.Init gets DBKey.ROOM_STACK normally and DBKey.ROOM_SETTINGS_DEBUG when _loadDebugSetup is set. That name points at settings, not at a stack. I will point the debug branch at a dedicated DBKey.DEBUG_ROOM_STACK, which probably has to be declared in DBKey first. Its name then matches ROOM_STACK and says plainly what is stored. I still need to check where else ROOM_SETTINGS_DEBUG is read or written, and whether it can go. The SimpleJSON and Stores usings look unused in this file. Other files are shedding similar imports, so I will drop them here and confirm it still compiles.

One edge case: anything saved under the old debug key will no longer be found. The stack then looks empty, so the `_worldSettings == null` branch applies the first-run settings. That is acceptable for debug data. A test should check that Init gets the debug stack key when _loadDebugSetup is true and ROOM_STACK when it is false. It should also check that a fresh debug stack still has its world settings applied.